The log post-processing code, and the code around it that decodes live readings and timestamp notes, is hard to read because several variables have meaningless or misleading names. In the step that anchors a new download to the history already stored, the index of the last stored reading is called NNNNN. Elsewhere, short letters and names like BLeft or temp hold values that are really something else. Please give these variables names that say what they hold, so the anchoring and decoding logic can be reviewed safely. Behaviour must not change at all.

When the first group of a new download is not the top group, the post-processing step picks a reading from App.UUIDSpecificLogReadings to anchor the new data. It starts at Count - 1 in a variable called NNNNN. It then runs ten checks, stepping the index back each time the record there has a RecordType containing "Note". Once it reaches a non-Note record, the later checks see the same record and leave the index alone, so it stops at the first real reading. That index then supplies Timestamp, the first TimeStampSpan entry, and recordingPeriod. If NorvoLorLog[0] is not Logged_Data, the same index also supplies its Unix_Time, its Sample plus one, its battery, temperature and humidity, and every weight field.

The logic is fine, but the name tells a reader nothing. It is used about sixteen times in a block that copies many fields, which makes a mistake easy to miss in review. I am renaming it to lastStoredIndex, because it is the position in the stored readings where the anchor is found. I considered a name about "last non-Note reading", but the variable holds Count - 1 before the loop runs, so a name about where it starts fits every use. The comments above the loop already explain the Note skipping.

The same problem appears in neighbouring code, so I am fixing it in the same pass. In the live-reading decoder, bytes 6 and 7 are read into BLeft, which then goes through one of three temperature conversions and is passed to CorrectedWeight as the temperature. It becomes liveTemperature. The value from bytes 4 and 5, currently temp, becomes batteryLevel, and the unused-looking awesome becomes loggedSample; both of those meanings are my reading of how the fields are used. In the branch with the linear map, I am also dropping the casts to double, since the variable is already a double and the result is the same. In the timestamp-note parser, e, f, g, h, j, k and l become colon, periodText, periodEnd, stampIndex, stampText and stampEnd. I am updating the comments that mention e+2 and g+12 to use the new names, so they still match the code.

I am not changing any control flow. The fixed ten-pass loop stays as it is. If every record it reaches is a Note and the stored list is very short, or the list is empty, the index could go below zero. That deserves its own look and a separate fix with its own tests, not changes buried in a rename. The same goes for the Convert.ToInt16 and Convert.ToInt32 parsing in the note handler, which can throw.

Every use of each old name has to be replaced within its scope. In the note parser, colon is declared in separate if-blocks, so reusing that name does not clash. I will search the project for NNNNN, BLeft, awesome and the short letters, in case any of them are reached from outside the methods I am editing.

Tests should confirm that nothing changes. In a post-processing case where the stored history ends with a few Note records and the first new record is not Logged_Data, that first record should take the Unix_Time and values of the last non-Note stored reading, with Sample one higher. The first TimeStampSpan entry should be (0, that time, 0). For the decoder, a known byte pair should convert to the same temperature on each model and firmware branch, and the corrected weight should match what it was before the rename.